The scene asset bundle download manager misbehaves when some scenes cannot be fetched. When a scene's reported size is zero or negative, it is marked as failed but stays in the ready-to-download queue, so it can be attempted again or block the queue. After a batch finishes with failures, the manager reports no error, so callers cannot tell that scenes are missing. Requeuing a scene behind the priority scenes can also throw an index error when the queue is shorter than the priority list. Downloads should fail cleanly, report failures, and never crash the queue.

In GetSceneSizeCallBack, a size below zero or equal to zero logs an error and adds the asset name to listDownloadFailScene. The entry stays in listReadyDownloadScene, so the downloader can still pick it up or count it as pending. The fix is to remove every entry whose Key matches assetName in both failure branches, before recording the failure. I use RemoveAll instead of removing one index because I can't be sure the entry sits at a fixed position, and there could be duplicates.

In DownloadFinish, the failed scenes are logged and then ResetDownload runs. ResetDownload probably clears listDownloadFailScene and resets isDownloadError, which loses the failure state. So I check whether the fail list has any entries before the reset and set isDownloadError from that afterwards. Setting the flag before the reset would not survive. I still need to check how isDownloadError is read elsewhere, to make sure a true value after a finished batch means "some scenes failed" and does not trigger an unwanted retry loop.

In the requeue path, the head of listReadyDownloadScene is removed and reinserted at listPriorityScene.Count. List.Insert throws if that index is greater than the list's Count, which can happen once the priority list is longer than what is left in the queue. Clamping the index with Math.Min to the current count puts the scene at the end instead. I should confirm the file already imports System for Math.

In the DownloadAssetBundle coroutine, downloadRequest keeps pointing to finished requests on the error paths, after GetContent, and after Dispose. Setting it to null at each exit stops later code from touching a finished or disposed request. The early error paths break out of the coroutine without calling Dispose. That is worth checking, but it is a separate change.

Tests should cover:
- A zero-size and a negative-size scene both leave the ready list and show up as failed.
- isDownloadError is true after a batch with any failure and false after a clean batch.
- Requeuing works without an exception when the priority count is larger than the remaining queue.